When a saved column profile is loaded into the book grid, the visible columns do not always come back in the saved order, most visibly under Mono. A layout saved with the columns reordered, for example fully reversed, should restore exactly as it was saved.

Right now the profile entries in listPCol are sorted by their saved DisplayIndex. Each entry marked ColumnVisible then has its properties applied through SetDataGridViewColumnProperties, which presumably includes assigning the saved DisplayIndex. The comment relies on assignment in ascending order being enough. But setting a DisplayIndex shifts other columns, and Mono's grid can put a column on either side of one that already holds that index. The saved indices also count hidden columns, so the visible ones can end up interleaved wrongly. The existing test only drags one column to the front, which hides the problem.

Rather than trusting the saved numbers, I keep track of the last column I placed. After applying properties, I set the current column's DisplayIndex to 0 for the first and to last.DisplayIndex + 1 afterwards, so each visible column lands right after the one before it regardless of how the grid breaks ties. Hidden columns fall wherever they end up, which is fine. The test should reverse every visible column by repeatedly setting DisplayIndex to 0, save the profile, reload it, and check that the order comes back the same.